In the garage, choosing a trashmaster from the list should work like choosing paint or wheels. Tapping any trashmaster should show it on the car. Only an owned (unlocked) one should be remembered as the car's real trashmaster, so a locked preview never sticks.

For paint and wheels, the Garage keeps two values, as the doc comment says. A temp value holds the last owned choice, and a current value holds whatever is being shown. Trashmaster items have no matching handler, so picking one neither previews it nor records it. I'll add a handler that takes the TrashmasterItemView sender. If its data's isunlcok is true, I set temp_master on GetNowCar(). In every case I set current_master. I'll only post "FreashPartyBusSurface" when current_master actually changes, so tapping the already selected item doesn't refresh the car again.

current_master matters outside the garage. MissionInfo.Init reads fullCapacity, capacityLevel and addCapacity from it. So a locked trashmaster left in current_master when the player leaves the garage would give the wrong capacity. I still need to check that the code that restores paint and wheels from their temp values on exit also covers temp_master. I also need to register this handler as an observer under the notification name the item view posts.

A test should pin down three things:
- picking a locked item changes current_master but not temp_master;
- picking an owned item sets both;
- the refresh notification fires only when the selection changes.